Layout parameters and styled-attribute lookups across the Android views use bare magic numbers such as -1, -2, or attribute indices 0–3. Readers cannot tell what is meant, and index-based reads break silently if attribute declarations are reordered. Replace them with named equivalents, keeping behaviour identical.

In this activity the globe action view gets its layout from new LinearLayout.LayoutParams(-1, -1). The -1 is Android's value for match-parent, but nothing in the code says so. I want ViewGroup.LayoutParams.MatchParent for both width and height. It's the same value, so the layout doesn't change, and the line now states its intent. The padding and drawable setup stay as they are. Since the behaviour is unchanged, the only check is visual: the globe icon still fills its slot with the 15 dp right padding.

This line is one piece of a broader cleanup. Other views also construct layout params with -1 or -2, so those become MatchParent or WrapContent. Typed-array reads using 0–3 become the generated Resource.Styleable constants. Those constants track the attribute declarations, so reordering can't quietly mix up colors. One HasValue(2) check on PaintCodeButton still uses a raw index and probably needs a look too.